The feature generation code here has several small faults that give wrong or missing results. A dataset without a model fails at the feature-type lookup. Height or position values for points inside the segment range are sometimes extrapolated instead of computed from the segment that contains them. Consecutive point pairs can be taken from the wrong start point. The maximum surface value carries over between separate ranges. Any exception that ends processing is swallowed without trace. Results should be correct, and failures should be visible in the log.

In the segment loop, `bSpecical` is set whenever `dAtPos` lies outside the current segment's `[dStartLength, dEndLength]`. That is true for almost every segment a position does not belong to, so extrapolation switches on far too often. The intended behaviour is that only positions before the first segment or after the last segment extrapolate. I will restrict the check to `i == 0` for the lower side and `i == vertSegments.Count - 1` for the upper side. Tests should cover a position inside a middle segment, one exactly at a boundary (the comparisons stay strict), one before the start and one past the end.

In the point-pair loop, `pt1 = pt2` runs only inside the enclosing block. When that block is skipped, `pt1` stays at an old point and the next pair spans too far. Moving the assignment one level out makes it advance on every iteration. In both places where `localAttStart` and `localStart` are reset to start a new local range, `dMaxSurface` keeps its old value, so one range's maximum leaks into the next. It should reset to 0 there too. A test with two separated ranges of different heights would show this.

For the null model, I guard the `FeatureTypes.TryGetValue` call with `null != model` so the cast of `model.Project` does not throw. I still need to check how the code after it handles a null model and the `featureTypeItem` it would then use. The catch block currently only copies `ex.Message` into a local variable. I will pass it to `m_Logger.Error` and update the comment. Processing still stops at the first exception; it just no longer goes unnoticed.